Three Java-to-Python conversion bugs need fixing. A stray closing brace with no open block should produce no output at all, but it still leaks into the result. A class header with a bounded generic such as "<T extends Comparable<T>>" has the bound mistaken for the superclass. A Java Map in a base list becomes the invalid name "dictionary" instead of Python's "dict". Each one produces broken Python.

For an unmatched closing brace, the handler calls TargetData.Instance.CloseScope(state.BlockStack.Count + 1) and returns. The nearby comment says the brace is dropped without output, but skipLine is never set, so the caller probably still writes the line. I'll set skipLine = true before returning, which matches how other suppressed lines are presumably handled. In the header conversion, the first IndexOfWord for EXTENDS_KEYWORD is used as is. The comment under it already says that extends counts only outside angle brackets, yet nothing enforces that, so a generic bound is read as the base class. Rather than stripping the generics first, I'll loop. While the match lies inside angle brackets according to Brackets.IsInside, I'll search again from one past it. A header like "class A<T extends B> extends C" should then resolve to C, and one with only a bounded parameter should get no base at all.

The Map mapping sits under a comment saying it intentionally differs from class headers and uses "dictionary", which is not a Python builtin. I'll use "dict" for both Map and java.util.Map and drop the comment. Tests should cover a lone "}", nested generic bounds, and a Map base.